The clrEntidadeExterna controller is split over several partial class files, and each file declares its own copy of the form-control properties it uses: txtnmEntidade, cboTpInscricao, SSTabEntidade, txtCdMunicipio and many more. Because a partial class is one type, repeating a member across its parts is not allowed, and the copies can drift apart. Each control should be declared once for the whole controller while the existing routines keep working unchanged.

This part of clrEntidadeExterna, which holds MostraDadosPessoa, declares about thirty control properties plus the private glfclseSocialValida. Many of those names are declared again in the sibling partial files: txtnmEntidade, cboTpInscricao, SSTabEntidade, txtCdMunicipio, mskcdCategoria, cboContApr and others. Some siblings write the type as ISUMask, some as SUControls.ISUMask, and some use the older "Property x() As" form. It is probably the same interface each time. VB treats every partial part as one class, so each repeat is a duplicate member the compiler rejects, and keeping them in step by hand is fragile. The fix is to strip these blocks from every part and not to pick one part to keep them. That way no single logic file becomes the owner of the control wiring.

Before I do that, I need to check that a single declaration of each of these members still exists somewhere in the project. That covers every control name, plus glfclseSocialValida and locParametrosTCE, and each one must keep its current type so the code in MostraDadosPessoa and the other handlers still binds. I also need to check how the form assigns these properties, probably by name. clrImportacaoMvFixo and clrDemonstrativoIntegracao get the same treatment, including clrImportacaoMvFixo's WithEvents fields, whose event handlers must still resolve. A test should build the solution cleanly, open the entity screen, and confirm that the fields load and the tab control and navigation buttons still respond.